In the fraction-to-string formatting for mixed style, the two flags named `control1` and `control2` give no hint of what they mean. A reader has to trace the branches to learn that one is set when both parts fit and the other when the rounded fraction fits. The flags need names that say what they test, so the formatting logic can be read and maintained safely, with output left exactly as it is today.

In mixed fraction style the method first checks whether the string lengths of `num.D` and `den.D` are both below `LangSelection.num_ISO`. If so it sets `control2`, and the result is printed as a braced fraction. Otherwise it rounds the quotient to `num_ISO+2` digits and rebuilds a `TDrob`. If either part of that rebuilt fraction is shorter than `num_ISO`, it sets `control1`, which sends the result down the same path as `FractionType.Rational`. The existing comment already explains this, but it has to lean on the opaque names. The numbering is also backwards: `control2` is checked first and `control1` second.

I will rename them `bothFit` and `roundedFits` and update the comment to use the new names. I am not restructuring into early returns or a helper method, because the goal is readability with zero behavioural risk. Note that the `||` in the rounded check means one part fitting is enough, and the name `roundedFits` has to stay consistent with the comment's "one part" wording. Both flags are local to this method, so nothing else needs to change. No new test is needed beyond existing coverage of mixed versus rational output. If I add one, it should confirm that a short fraction still gives the braced form and a long one still falls through to rounded output.